Several UI scripts choose the Japanese font and line spacing by checking whether the language code from `localString.GetLangCode()` equals the bare number 3. It is not clear what that number means, and the check breaks quietly if language numbering changes. The Japanese check should read as a named language, and a couple of redundant expressions nearby should be tidied without changing behaviour.

In `UpdateLocalizedString` the episode dialog loads "Fonts/J" when `GetLangCode() == 3` and "Fonts/KE" otherwise. The same test sets `dpDialogText.lineSpacing` to 1.2f or 1.05f. The revival pop-up uses the identical literal comparison. I'll compare against `LocalizedString.LANG.JP` instead, so the intent is readable and every caller shares one definition. This probably means `GetLangCode()` returns, or compares cleanly with, that enum type. I still need to check its signature and any other callers that use raw integers. A plain enum-to-int comparison would not compile in C#, so any leftover literal uses elsewhere will show up at build time rather than misbehave.

I'm also removing two redundant expressions while I'm in here, with no change in behaviour. The `? true : false` after the `bMapComplete` conjunction goes, since the `&&` result is already a bool. In the revival script, the `as GameObject` cast on `Instantiate` goes, because the generic overload already returns GameObject. A test should confirm that Japanese still gets the J font and 1.2f spacing, other languages get KE and 1.05f, and the map-complete branch triggers only when both the normal and the "Easy" best-moves keys are -1.